The doc comments for PasteUnformattedText still say it is bound to Ctrl+Shift+V, but the command is now meant to be reached with Ctrl+Alt+T. Anyone reading the class or method summary gets the wrong shortcut. The documentation should name Ctrl+Alt+T.

The class summary lists PasteUnformattedText as Ctrl+Shift+V. The method's own summary starts with the same shortcut. The behaviour described there is unchanged: in a text edit it inserts the clipboard as plain text at the caret, replacing any selection, and otherwise it adds a new textbox and auto-fits it. Only the key combination is stale, so I am editing just those two comment lines to say Ctrl+Alt+T. I'm leaving the PasteFromExcel note about Ctrl+V alone, because that binding doesn't change.

No code in this file changes. The actual key binding probably lives in a keyboard or ribbon registration elsewhere, and I still need to check that it really maps Ctrl+Alt+T to PasteUnformattedText. If it doesn't, these comments would be just as wrong as before. There is no behaviour to test here. At most, a test could confirm the registered shortcut for this command.